The page-script test in RuleTests runs the page in a fake browser whose timers are forgotten once they fire. A repeating reload timer should keep firing until the page clears it. The fake should behave that way so the test checks the periodic reload as a real browser would run it.

The test loads the page's inline script into a Jint engine. It fakes the DOM, timers and fetch. fetch sends at once but only resolves when answer() is called. fireTimers() currently copies the callbacks out of the timers map, deletes every key, and then calls the callbacks. That is one-shot setTimeout behaviour. The periodic reload is probably a repeating timer, and it is registered in that same map. If so, the fake drops it after one firing. The test could then pass or fail for reasons that have nothing to do with the page, and it would only show that the timer fired once. The fake's setTimeout, setInterval and clearInterval definitions still need a look to confirm which the page uses.

I will make fireTimers() simply call every registered callback and leave removal to the page's own clear calls. I prefer this to deleting entries in fireTimers, because clearing belongs to the page. One edge case is a callback that registers a new timer while firing. Object.values takes a snapshot first, so the new timer waits for the next fireTimers() call. The test should show that calling fireTimers() more than once keeps triggering reloads until the page stops them. Separately, I will add a using for Jint so the test can write plain Engine.